The balance indication animator always takes every child of the node it is given and moves it into its own fade node, so that content fades and is handed back later. Some newer screens, such as the drink-on-us presenter, need the fade layer laid over their content while the content stays where it is. Existing callers must keep their current behaviour.

Today the BalanceIndicationAnimator constructor builds a FadeNode with startFade and fadeEnabled. It then calls _node.MoveChildrenToNode(_fadeNode) and adds the fade node back under _node. The move always happens, so the caller's content becomes part of the fading hierarchy. For a presenter that keeps its own references to those children, or lays them out itself, that re-parenting is unwanted. I add an optional constructor parameter, animateWithExchangingSupport. It defaults to true, so every existing call site keeps exchanging content without being edited. When it is false, only the move is skipped and the fade node is still added as a child of _node, on top of the content.

A bool with a default is the least intrusive option next to the existing optional fadeEnabled and startFade arguments. A separate constructor or subclass would repeat the setup for one branch. I also need to check where the content gets handed back at the end of the animation. In the non-exchanging case, moving children back from _fadeNode could move nothing or the wrong nodes, so that path probably needs the same guard. A test should show that with false the node's original children stay under _node and the fade node is added after them, and that the default still moves them into the fade node.